The routine that posts or reverses stock for every item of a movement does not build, because it forwards the "skip discount and cost" option under a name the per-item stock routine does not accept. Callers should also be able to omit the direction and post/undo flags when they mean a normal outgoing posting.

Right now inventoryAdjustmentProdutos loops over the movement's products and calls Estoque_AtualBLL.inventoryAdjustment for each one. It passes its own flag as the named argument skipDescontoAndCusto, but that routine names the parameter skipDescontoCusto. A named argument that does not match any parameter is a compile error. Renaming the caller's own parameter would break anyone who already passes skipDescontoAndCusto by name, so I keep the caller's name and only fix the name in the forwarded call.

I also give saida and efetivar defaults of true. The most common call is then an outgoing, effective posting with just the movement and verificarEstoque, which matches the efetivar default the stock routine now has. This is legal because every parameter after them is already optional. A test should check two things: a call with only two arguments moves stock out, and a true skip flag actually reaches the per-item routine.